Pasting zones into a world's zone list has two problems. A pasted zone can keep a category that does not exist in the target world, especially when copied from another world. The paste also does not mark the world as modified, so it may not be saved. A pasted zone should only use categories the target world offers, and the paste should count as an unsaved change.

The paste handler takes the zones from ZoneListEditEventArgs and calls PasteZone. PasteZone makes each copy with CreateCopy(world) and gives it the lowest free id. It never checks ZoneCategory, so the copy keeps whatever category its source had. If that category is not among uxpZoneCategory.Items, the copy points at something this world does not list. The handler also does nothing after the paste to mark the control as modified, unlike other edits. So I fall back to defaultCategory whenever the category is not in the combo's items. I raise the after-modified event once after PasteZone returns, not once per zone.

I check against uxpZoneCategory.Items because that is what this world offers. The emergency-zone control instead looks categories up by name. Whether category objects compare well across worlds still needs a look: if Contains relies on reference equality, a same-named category from another world becomes the default. CreateCopy now also sets the copy's world to the target world. Tests should pin down three things: a copy with a foreign category ends up with the default, a copy with a known category keeps it, and pasting raises the modified event.